On the impedance screen, choosing manual control on the selected tympanometry makes the manual measurement start again and again instead of once. Switching back to auto is then refused, so the tester is stuck in manual. Manual should start one measurement and show that test's manual panel. Going back to auto should stop it, unless a protocol or an ear-canal volume measurement is running.</reasoning_effort>

Today the test-button handler always treats a click while manual is selected as a switch to another test. It calls SetManualTestButton and logicManager.StopManualTest, which probably leads to a new start. But when the manual measurement starts, OnStartDelegate selects that same test's button. So the start announcement stops the test and starts it again, and this repeats without end. I skip the stop-and-restart when the clicked index equals currentSettingsIndex and logicManager.TestState is ManualControl. In that case the button is only selected. Clicking a different test in manual still restarts as before. Note that startedManually has to be computed before the buttons and ShowTest change anything.

The auto radio handler refuses a tester's switch whenever IsRunnig() is true. A manual measurement runs for as long as manual control lasts, so this check always blocks the way out. I narrow the refusal to TestState == Running, plus the volume-measurement check, which stays as it is. The manual test is then stopped on leaving. Switches the screen makes itself still always go through. A test should count OnStartTest calls and require exactly one after clicking radioManual. It should check that the state is ManualControl and that the manual panel is shown, then click radioAuto and confirm the measurement stops.